The portal can manage membership types, but the member, squad and Excel import/export endpoints cannot work yet, because the app does not register the services those controllers need. Those requests should resolve and run under the same permission-per-policy rules as the rest of the API. Tests also need to know which permission policies exist, so they can issue tokens carrying them and check each endpoint against them. Today that list is built inside startup and nothing outside can see it.

At startup the app registers only IMembershipTypeService. Controllers that take a member, squad or Excel service will fail to activate until those services are registered as scoped, like the existing one. ExcelService depends on IMemberService, so both have to be present. Authorization currently scans the assembly for method-level AuthorizeAttribute policies inside the AddAuthorization lambda. Each distinct name becomes a policy that requires a Permission claim of the same value, but the list exists only inside that lambda.

I'm moving the scan into a public static Policies array on a partial Program class. AddAuthorization loops over that array, and tests can use the same list to build tokens or walk the endpoints without repeating the reflection. The alternative is to keep the scan local and have tests repeat it, but then the two copies could drift apart. The old code dropped null policy names with OfType<string>(). The new code only suppresses the nullable warning with `!`, so every method-level Authorize in the assembly has to name a policy. I need to check that before relying on it, because a null name would reach AddPolicy.

I'm also dropping the explicit UseAuthentication and UseAuthorization calls. As far as I know, the WebApplication host adds that middleware itself when the services are registered, so I still need to confirm that requests are authenticated and authorized exactly as before. Tests should check three cases: a token without the right Permission claim gets a forbidden response, a missing token gets unauthorized, and each new endpoint resolves its service. They should also check that Policies contains the names the controllers use.